The codebase carries a number of misspelled identifiers: a public padding constant spelled "Lable", "lable" in private fields, parameters and comments, a field named "stringMananger", a local named "chatTypeName", and a style field written "_Style" where the other fields use lowercase. These misspellings make the code harder to search and read, and they leak into the public surface. The names should be spelled correctly everywhere, with no change in behavior.

This drawing code uses the shared padding constant Globals.LablePadding in five places. It is added to the plot's left inset next to the primary Y labels. It is also added to the right inset, but only when a secondary scale exists. Otherwise that side falls back to AxisPadding. It is subtracted from the plot's bottom under the X labels. Finally, it offsets each Y label by side times Outside(axis) plus the padding, and each X label below the plot. The constant is being renamed to LabelPadding where it is defined. So every reference here must switch to the new name, or the build breaks. The value stays 4, so the layout does not move.

I considered keeping the old name as an obsolete alias next to the new one. The constant is public, so outside callers could in theory reference it. But this is a spelling cleanup, and a leftover alias would keep the typo alive. The other renames are all private or local: the label-format args fields, stringManager, chartTypeName, and _style in the data point. None of them changes any name users see; the Label and Style properties keep their names. Constants are compiled into callers, so code already built against the old name keeps its value of 4 but will fail to recompile. I still need to search the whole project for any remaining "Lable" uses. The existing rendering tests should produce identical output, and the build succeeding is the main check.